Regenerating attendance over more than one day loses the extra shifts of a multi-shift day. When the user panel regenerates a week, a day planned with a morning and an afternoon shift gets only one row, because the further shifts are honoured only when the run covers a single day. Also, when a day is replanned from two shifts to one and generated again, the old second-shift row stays behind. Every run, whatever its range, should give each planned shift of each day its own row from its own punches, and a day should keep no row for a shift that is no longer planned.

Right now RegenerateAttendanceSheet builds each day's shift list from DaySchedule for the first shift. It adds the further shifts by taking iSche past its first slot, up to the first negative, and only when dStart.Date equals dEnd.Date. iSche is carried from day to day, and its first slot is overwritten with each day's schedule. So a one-day run can carry a second and third shift. A week run cannot: the user panel passes the range Monday to Sunday with a seed of new int[3], and the further shifts are never added. Each shift's row is then written through Attn_Sheet_UpdateMultiRecord with the punches PunchShift gives it. Nothing clears rows beyond the ones written.

The root cause is that the further shifts come from the caller's array and not from the day's plan. The single-day guard exists because one array cannot describe different days. The real source is the planner. AttendanceAlgorithm.GetCurrentSchedule, given the user, the day and dtPlanner, returns that day's schedules. I will take its entries past the first, up to the first negative, for every day. I keep DaySchedule for shift 0, so the first-shift behaviour and the iSche[0] carry stay as they are. GetCurrentSchedule takes by-ref arguments for whether a row exists and whether the schedule is open. I pass throwaway locals and nulls for the tables it doesn't need here. I should still check that it does not lean on them when they are null.

I could instead make callers fill iSche per day. That pushes planner knowledge into every caller, including the user panel's week regenerate. It also still fails over a range, because one array serves all the days. Reading the plan inside the loop fixes all callers at once. The doc comment needs rewording to say each day gets the further shifts of its own plan, not only a one-day run.

The second half is stale rows. After a day's shifts are written, I delete from attendancesheet the rows for that user and WorkDate whose ShiftNo is at or above shifts.Count. Shift numbers are contiguous from 0 in the order the list is built, so this keeps exactly the rows just written. It removes a leftover afternoon row after the day is replanned to one shift. This happens per day inside the loop, so days outside the range are untouched. I should check how this sits with isKeepModified: a Modified day that is skipped should probably not lose rows either. I also need to confirm the delete runs only on days actually processed.

Edge cases: a day with no plan entries gives an empty tail from GetCurrentSchedule, so only shift 0 stays, and any old further rows go. A planner whose second entry is negative but whose third is not stops at the negative, the same rule the old iSche code used. Punches after midnight still land on the day AttendDay gives them, which is unchanged.

The test extends the existing two-shift case. After the original single-day checks, it runs RegenerateAttendanceSheet over the surrounding week with the schedules, the week's planner and a new int[3] seed, then ReCalculateAttendanceSheet. The day must still hold exactly two rows: ShiftNo 0 with the morning schedule, 08:05 to 12:00, and 3:55; and ShiftNo 1 with the afternoon schedule, 13:20 to 17:10, and 3:50. Then it creates a whole-day 08:00–17:00 schedule, replans the day to it through UserDutySetBatch, and runs ProcessAutoGeneratev3, which probably reaches the regenerate. It asserts a single row with both punch pairs, 7:45 worked, no OT, 1:20 break, no lateness or early out and no miss punch. The whole-day schedule is removed in the finally block.